The plugin and client library source is hard to read and review because every file nests its whole content inside a block-scoped namespace. That adds an indentation level everywhere and makes even small edits show up as wide diffs. The data models, such as the config and the Bellissimo DTOs, are also heavier than they need to be for plain data carriers. I want the code brought to the flatter modern C# layout and these small helpers and models tidied up, with existing behaviour kept: configuration loading and saving, order conversion, and the fiscal-time check must work as before.

Today each file wraps its types in a `namespace X { ... }` block. In this helpers file that covers `IOrderConverter`, `BellissimoConfig`, the `DecimalExtensions` rounding and VAT helpers, and `BellissimoAcceptFiscalDayHelper`. The project already uses newer syntax such as target-typed `new()`, so switching to file-scoped namespaces fits the language version. It drops one indent level without touching any type's shape. I'm doing the same across the other plugin files (`FrontPlugin`, `ConfigurationView`) and the model files, so the layout is consistent rather than mixed. Most of this is whitespace, so the real review risk sits in the few spots where I change more than indentation.

The first such spot is `AcceptFiscalChequeToday`. I want it as a single expression-bodied member. The current version captures `DateTime.Now` once into a local. The compact form reads `DateTime.Now` separately for the day-of-week and both time-of-day comparisons. Near midnight, or at a window boundary, those reads can fall on different sides, so the day and time checked may not belong to the same instant. A reviewer should weigh that, and a test around those boundaries is worth having. The comparison itself stays inclusive at both ends: `From <= now` and `now <= To`.

The second spot is the models. `UniversalCommutatorConfig`, `ProductDto`, `OrganizationDto` and `FiscalTimeDto` become public fields instead of auto-properties. The values and defaults in `Default` stay the same. Whatever serializes them needs a look: `UniversalCommunicatorConfigHelper.Load`/`Save` and the Bellissimo client deserializing organizations and products. Some serializers treat fields differently from properties, and a silent empty result would break fiscal-time lookups. Tests should round-trip the config through Load/Save and deserialize a sample organization payload with fiscal times, checking every field is populated.